Importing a grid from the admin screen always ends with a "saving succeeded" notification. This happens even when the import fails on the server. Users then believe their data was saved when it was not. The callback should report the real outcome: the success notification when the import worked, and an error notification with the usual saving-error text when it did not.

Today ImportGridCallback finds the UI thread through DorritixBaseFoundation and gets its Dispatcher. It builds a NotificationBoxMessage with SuccedText and SavingSuccess and calls ShowInformationBox. It never calls referentialService.EndInsertNewManuFile(ar), so the boolean result of the asynchronous insert is never read, and that is why the message is always a success. I'll call the End method first, on the callback thread, before doing the dispatcher work. Completing the async pair there is the normal pattern, and the result then only needs to be captured into the lambda. Inside the dispatcher call I pick the message (SuccedText/SavingSuccess, or Error/ErrorOccuredWhileSavingText) and the display method (ShowInformationBox or ShowErrorBox) from that flag.

The existing null checks on DorritixBaseFoundation and the dispatcher stay as they are. When no UI thread exists, nothing is shown, as now. An exception thrown by the End call would now surface in the callback, and that probably deserves a look. The same ImportGridCallback pattern exists in sibling admin view models, which also need this fix, along with the delete-subsidiary callback. A test should check both branches: a true result shows the information box and a false result shows the error box.